The single-instance and launcher code in Zalbevan's startup path is harder to read than it needs to be. The local mutex variable has a terse abbreviated name. The local helper that tries to start zalbevan.exe from a folder is called PrevLaunchDevAssembly, which says nothing about what it does or that it returns false on failure. The variable holding the entry assembly's folder is named as if it were the assembly itself. I want clearer names so the launch-fallback logic reads plainly, with no change in behaviour.

The method creates a named mutex, "Zalbevan.Mutex" with a prefix, through MutexAcl.Create. It waits 10ms on it, checks createdNew, and releases the mutex in a finally block only if hasHandle is set. Later a local function takes a folder, combines it with "zalbevan.exe", and returns false when the file is missing or Process.Start throws. That function is called first with the entry assembly's folder and then with the "Zalbevan Software" folder under GetProgramFiles32(). The logic is fine, but the names mislead. PrevLaunchDevAssembly hints at "previous" or "dev" launches when it really means "try to start the exe in this directory". Its parameter `path` is actually a directory. `currAssembly` holds the result of GetFilePath() on the entry assembly, and the call site and comment treat that value as a folder. `mtx` is just an abbreviation.

I'll rename `mtx` to `mutex`, the local function to TryStartIn, its parameter to `directoryPath`, and `currAssembly` to `entryAssemblyDirectory`. The Try prefix matches the usual .NET convention for bool-returning attempts, and it fits the existing comment about returning false so the caller can move on to the next location. I'm keeping it a local function rather than pulling it out into a class member, because it is only used here and the goal is readability, not restructuring.

All of these are locals, so nothing outside this method can reference them. I only need to update every use inside it: WaitOne, ReleaseMutex, the Path.Combine call, and both TryStartIn calls. Behaviour must stay identical. The mutex name, the 10ms timeout, the release guarded by hasHandle, and the lookup order with the entry folder first are all untouched. No new test is needed beyond checking that it compiles and the existing launch tests still pass.